BigEndianCodec has a group of pass-through methods with meaningless names (biabooxcdg, biabooxcdi, biabooxcde and similar). The serializers call these names, so it is hard to tell how wide each field is on the wire. Calls should use plainly named read and write methods, and the unclear duplicates should be dropped.

Today BigEndianCodec has six one-line wrappers that each forward straight to a named routine. biabooxcdo goes to WriteByte, biabooxcdi to ReadByte, biabooxcde to WriteUInt16, biabooxcds and biabooxcdg both go to WriteUInt32, and biabooxcdy goes to ReadUInt32. In ShowEvent, WriteStream writes Time through biabooxcdg, and ReadStream reads flags through biabooxcdi. Right next to those calls sit WriteByte and ReadUInt32, called by name. Only the trailing comments make the field widths readable. Because every wrapper forwards with no extra logic, calling the targets directly leaves the bytes on the wire unchanged.

I could rename the wrappers, but that would keep two names for one routine, so I will delete them. Once they are gone, every caller has to move over or the build breaks. That covers ShowEvent, TimeRange, DmxColor, TrackReference, ShowTrack, CountersRecord, LayoutRecord and EightByteBlockSet, plus any other files that probably still need a look. The comment above the codec block needs trimming so it matches the wrappers that remain. The unclear Id.laprmibfml and Id.laprmibfmo calls are a separate matter. A round-trip test that serializes a ShowEvent and reads it back should confirm that the byte layout and offsets are unchanged.